The UI code has picked up redundant casts and other noise, such as floors on integer division and casts to double where the conversion is implicit. One example is the computation of the TableLines bitmask in the league dialog. The code should read plainly and keep exactly the same behaviour, so later maintenance is not confused by conversions that look meaningful but do nothing.

In the league dialog, TableLines is built by OR-ing one bit per line combo box. Index 0 adds nothing. Any other index adds (long) Math.Pow(2.0, (double)(SelectedIndex - 1)). The inner cast to double is pure noise, because Math.Pow takes doubles and an int argument converts implicitly. So I drop it and keep the outer cast to long, which is required because Math.Pow returns a double. I also considered rewriting the expression as 1L << (index - 1), which reads more naturally for a bitmask. But the task is cleanup with identical behaviour, and a shift changes the form of the expression more than this pass needs. The existing comment about duplicates collapsing into one bit and the highest bit being 31 still holds as written.

The same kind of cleanup appears in the other UI files. There the Math.Floor wrappers around integer division go away, along with float casts in DrawString and a few unclear local names. Since the expression is otherwise the same, the mask values cannot change. A test should still pin this down: for each combo index 0 through 32 the resulting TableLines value should be 0 for index 0 and 2^(index-1) otherwise, and choosing the same position twice should yield a single bit.